Several screens still build their database lookups by gluing values straight into the SQL text. In this settings form, the currency name lookup from a stored currency id works that way. It should pass the value as a query parameter, like the other lookups being converted across the project, so behaviour stays the same.

When the form loads a saved row, it reads `curr_id` with `Convert.ToInt32` and then fetches `curr_name` from `tbl_curr`. It does this by appending the number to the WHERE clause. Because the value is already an int, the text it produces is predictable. Still, it is the one concatenated query left in this block. The neighbouring forms are switching to the `db.pSelect` form that takes an object array of name/value pairs, so I want the same shape here. One call style makes the data layer easier to review and to change later.

I use a single `@id` placeholder and pass `curr_id` as an int, not as a string, so no formatting or culture rules affect it. Taking `.Rows[0][0]` still throws if no currency row matches, exactly as it does now. I am not changing that. Other string-built queries in this file probably still need a look. A test should load a saved record and check that `cboCurrency.Text` shows the expected currency name.